The save/load screen misbehaves in several ways. Choosing the third slot on a page does not map to that slot's data, so saves and loads go to the wrong entry. Closing the panel leaves it visible, with slot indicators in a selected state and the first slot skipped. Going back a page shifts slot numbers by inconsistent amounts, shows the wrong numbers on the wrong labels, hides the highlight on the remembered slot, and prints the page counter with an odd separator and off-by-one numbering. Each page has three slots, and paging, labels, highlights and closing should all agree with that.

Right now the slot-to-data mapping checks selectData against 0, 1 and 7. Since a page holds slotsPerPage slots and there are exactly three addSelectData fields, a value of 7 never occurs for the third slot. CurrentData then stays at its default, and arrLoad and the save key hit the wrong index. The fix is to compare against 2. Close() has three faults. Its loop starts at 1, so slot 0 is never reset. It turns GO_DataSelected on and GO_DataUnselected off, which is the reverse of a cleared state. It calls SetActive(true) on GO_SaveLoad, so the panel never hides before SaveLoadExit runs. The loop has to start at 0, set selected to false and unselected to true, and hide the panel.

The previous-page handler moves the three offsets by 8, 1 and 8. That breaks the fact that they are consecutive indices on one page. All three should move back by the same page width of 3. I use a fixed 3, matching the three fields and the three label updates, and not slotsPerPage, although I should check that the two agree. When the remembered selectLoad falls on the new page, the handler currently hides both indicators. It should show the selected one and hide the unselected one, the same as SelectSlot does. The page text should read page+1 over maxPageCount with a plain " / " separator. The labels should be Txt_Data[0..2], set to addSelectData0 plus 1, 2 and 3, not a scrambled mix of indices and offsets.

Edge cases: the first page after paging back, where the offsets reach 0, and a remembered slot that lies off the current page. Tests should check that picking slot 2 sets CurrentData to addSelectData2, that Close() hides the panel and resets all three slots, and that paging back moves all offsets by 3 and shows "1 / N" with labels 1–3.